Two problems show up in the Spicejet ancillary (baggage and meal) results. First, when a flight comes back from the SSR availability response as several legs, the first-flight baggage and child price rows can be added more than once. A leg currently counts as matching if it shares either its departure or its arrival station with the first flight. Second, the search result saved to the session lacks the list of available ancillary service types, so anything that reads it back from the session cannot tell which services are offered. Each leg's rows should be counted once, and the session copy should carry the service list.

Right now AddToResult walks each journey's SSR segments. For the first flight detail (j == 0), it accepts a leg when the leg's DepartureStation equals the flight's DepartureLocation or its ArrivalStation equals the flight's ArrivalLocation. The same OR test is used in the baggage pass and again in the pass that builds the child PriceInfo rows. Take a flight that the response splits into several legs. The first leg matches on departure, and the last leg matches on arrival. Because either condition is enough, more than one leg of the same flight passes, and rows are generated twice. The meal match works differently and needs both stations to agree. I'm leaving that as it is.

The simplest fix is to match on departure only. Only the leg that starts at the first flight's departure point then counts, so a multi-leg flight is counted once. I considered switching to AND, like the meal match, but that would miss the intermediate-leg case entirely: no single leg shares both endpoints with the whole flight. Departure-only is the better fit. I'll apply the identical change to both the baggage site and the child pricing site, so the two passes stay consistent, and update their comments. One edge case needs checking: two different legs that depart from the same station within one journey. I'd expect that to be rare, but it would still produce two matches.

The session problem is a matter of ordering. AvailableAncillaryServices is collected during the passes, but it is only copied onto objAirResult after the try block. SessionHelper.SetObjectAsJson serialises the result inside the try, so the session copy never gets the array. I'll set objAirResult.AvailableAncillaryServices just before the save. I'm keeping the assignment after the try as well. It is redundant on the success path, but it is harmless and keeps the caller's object unchanged in behaviour. If an exception is thrown before the save, the catch rethrows, so neither assignment runs for the caller. It is worth confirming whether anything reads the session result and depends on the field being absent. That seems unlikely.

Tests should cover four things. A journey whose first flight is returned as two legs (A→B, B→C, flight A→C) should yield baggage rows and child price rows only for the A→B leg. A direct single-leg flight should behave as before. After AddToResult runs, the object saved under the SearchResult session key should carry AvailableAncillaryServices containing "Baggage" and/or "Meal" exactly as the returned object does. Ids should stay sequential across legs.